Once a player drops below half a tank and refuels, the low-fuel alert and fuel stations never come back for the rest of that play session. After every refill, the next time fuel falls below half, the stations should open again and the alert should show again.

The fuel bar gates the half-tank alert and station opening on the GameManager's fuelOutIndication flag. It sets the flag when fill drops below 0.5 and nothing clears it afterwards. So after the first refill, the stations stay closed on every later low-fuel dip. The test helper hides this because it resets the flag on each level load. I'll clear the flag in two places in FuelBar: where the bar is reset to full, and where refilling completes and stations are disabled again. I won't keep the reset in the test helper. Leaving it there would hide the bug again.

The test then has to set the flag to true itself at the start. That proves a stale flag from earlier play gets cleared when the bar resets on level start. After a refill, I'll set fillAmount just above 0.5 (0.5005) and wait. This pins down that stations reopen on the second crossing below half. The test also drives the car through a middle stretch and asserts the stations are open there.